Rejecting a CarbonX calculation does nothing today. The calculation never reaches Rejected, so it goes nowhere. Reviewers need a rejection to move the calculation back for the author to correct, with a meaningful status recorded alongside.

In the reject branch, the tuple pattern `(CalculationState.Sent, CalculationState.Reviewed) is (var lower, var higher)` always matches. So the only thing that decides whether `MoveNextCalculationState` is called is `string.IsNullOrWhiteSpace(rejectStatus)`. At this point `rejectStatus` is still blank, so the ternary returns `ManageCalculationProcessStateTransitionResult.NoCurrentItem`. The existing comment says the method then exits before any status change. The rejection never reaches the state manager. That is the whole bug.

The smallest fix is to give `rejectStatus` a real value, "Returned for Corrections", right before the expression. I could rework or drop the guard instead, but keeping it preserves the existing protection against a blank status and leaves the call shape unchanged. I'll update the comment to match. A test should confirm that rejecting a Sent or Reviewed calculation now calls the state manager with `CalculationState.Rejected` and that status text, rather than ending with NoCurrentItem.